The pet property that scales down the damage ratio a player takes on hit, for a pet whose relationship skill is DecreaseHarmness, is named as if it raised that ratio. Rename it so it reads as the reduction it is. This stops misreads and wrong edits to the damage logic. Gameplay should stay the same.

Today KPetPropertyItem exposes hpHitLossRatioIncrease. It returns the relationship skill value when the pet's relationship skill type is DecreaseHarmness, and 0 otherwise. In KIGameMode, both the block after the pet skill switch and the reset path that starts from playerPro.hpHitLossRatio multiply hpHitLossRatio by (1 - Mathf.Max(0, value)). So a positive value always lowers the ratio, which is the opposite of what the name says. Anyone tuning balance or adding a new skill could be misled into flipping the sign or reusing the property as a penalty.

I'm choosing a straight rename to hpHitLossRatioDecrease. I'm not negating the value or changing the formula, because the math is already right and only the name is wrong. The clamp at zero and the 1-minus factor stay the same, so behavior does not change. Both call sites in KIGameMode need the new name. Any other references in the project probably exist and still need a search, since a missed one will fail to compile. A test should pin down that a DecreaseHarmness pet lowers hpHitLossRatio by the skill value, and that other skill types leave it unchanged.